Calling Reset on a loaded model does not pick up pages or mail settings that another session has saved. Also, when a model upgrades an older storage, that same model still reports the old version. Both should reflect the current storage so callers see accurate data, and tests should cover this.

Model's Reset refreshes the cached entities, views and forms and the data handlers, but it skips _pages and _mailSettings. A model that has already loaded those collections keeps a stale copy. I'll refresh both collections in the same null-guarded way as the others, so collections that were never loaded stay unloaded. The upgrade path writes the new version with SetParameter("Version", ...). That probably updates the stored row but not the model's in-memory version. Going through the Version property setter should keep the two in agreement, though I still need to check what that setter does.

In the reset test I touch reloaded.Pages and reloaded.MailSettings before anything else. This matters because Reset only refreshes collections that are already loaded. A second model from db.LoadModel then saves a page "Start" and a mail setting "Notice", and after reloaded.Reset both must be found. For the upgrade, I set the MetaModel Version row to '3.10', which is probably older than the library. Then I construct a new Model on the session and assert three things: its vVersion equals LibraryStorageVersion, it still loads normally, and a fresh LoadModel reads the new version.